The test fixtures each carry their own copies of small helpers: running commands then showing the screen, waiting for text to appear on screen, and waiting for text in the game's log. The copies have drifted. One log wait gives up after two seconds of spinning, another polls in 50 ms steps. Some tests also wait for the config server's login answer before doing anything, and others do not. I want these behaviours to live once in the shared game driver. Every test should start from the same settled state and wait in the same way, so results don't depend on which fixture a test sits in.

Today the Game constructor starts the player process and returns at once. DuananTests has a Started helper that loops up to 200 times with a 25 ms sleep and a Do() until the log holds "登陆:". That is the moment the day's counts arrive from the config server. EndTests and DuananTests each define After, and EndTests also defines Until. EndTests and HeroTests each define Logged: one uses SpinWait for two seconds, the other sleeps 50 ms up to 40 times. Tests that skip Started can act before the config answer lands and see stale counts.

I'll move the startup wait into the constructor so every game begins settled. The loop also has to stop on "请求失败-cfg", because when the request fails, "登陆:" never shows up and every test would pay the full wait. Until a failure is logged, the cap is still about five seconds of sleeps plus the Do calls. After, Until and Logged become instance methods on Game, which reads better than passing game into statics. Logged gets a five-second limit, not two, since the log comes from a separate stderr reader and slower machines need the margin. I'll add a using for System.Threading so the server launcher's fully qualified Thread.Sleep can be shortened.

The fixtures then drop their local copies and call game.After, game.Until and game.Logged. DuananTests constructs Game directly instead of through Started. Other fixtures probably call Started or the old statics too and need a look. Tests should pin down that duanan's "今天还剩5次断案机会" shows right after start without any extra waiting, and that every existing test still passes with the shared helpers.